The private backing event for the public DatabaseLoaded event is named _DatabaseCreated. Its name doesn't match the event it serves, and its casing differs from the field convention. Readers may think a separate "created" notification exists. The name should match DatabaseLoaded, and behaviour should stay the same.

Right now DatabaseLoaded is a public event with custom add and remove accessors that forward to a private event called _DatabaseCreated. The method that sets Filename, and optionally calls GetContext, raises _DatabaseCreated with a ContextEventArgs holding Context and the filename. The comment above it says "loaded/created", so the old name probably comes from an earlier meaning. Today it only confuses anyone searching for where DatabaseLoaded is fired. I'm renaming the backing event to _databaseLoaded, in camelCase, and updating both accessors and the invoke site.

I'm not dropping the accessors in favour of a field-like public event. That would change the shape of the public member without need. This is a pure rename, so subscribers see no change. The same cleanup elsewhere renames a misleading constructor parameter and a loop variable, in the same spirit. A test only needs to confirm that a DatabaseLoaded subscriber still receives the context and filename.